Snapshots and time-event captures take their images from each GenICam panel by cloning its raw camera bitmap. They should instead store the image the panel currently presents, taken through one consistent accessor on the panel, so the picture saved at a time event matches what the panel shows.

Right now the single-image capture path and the time-event loop both take `(Bitmap)gipan.CameraBitmap.Clone()` or `(Bitmap)m.CameraBitmap.Clone()`. That reaches into the panel's raw frame buffer from outside and makes a copy here. Around the same time the tracker on the panel now numbers markers from the panel's blob count, and the blob finder leaves blob numbers at 0 for the trackers to fill in. So what the panel holds as its current picture is probably more than the bare camera frame. I want both call sites to ask the panel for `CurrentImage` and let the panel decide what that is.

I still need to check that `CurrentImage` returns an independent copy. `te.PushImage` keeps the bitmap for the whole document lifetime, so a shared reference would be overwritten by later frames. I also need to check whether it can return null, which the single-image path already handles with its `image != null` check. A test should capture a time event, let the camera advance, and confirm the stored image does not change.